The translators that turn persistent copy-holder objects into `NotifiedOnly` contracts still cast every ID to `int`. The same casts appear in the sibling translators. Once the persistent objects expose their IDs directly as `int`, these casts are just noise. They also hide any future mismatch between the object and contract ID types. I want the mapping to assign IDs straight across.

Today the `NotifiedOnly` translator builds the contract from `xpoCopyHolder` and casts four values with `(int)`: `CreatedByPersonID`, `ID`, `PersonID` and `RevisionID`. The person IDs fall back to -1 when the related object is null. `RevisionID` has no null guard, so a missing `Revision` throws. Those behaviours should stay exactly as they are. Only the explicit conversion goes. That is only valid if the `ID` property on the persistent base class is already `int`, or becomes `int` alongside this work. I still need to confirm that, because with a wider type the build fails instead of silently truncating. I prefer that failure over keeping casts that mask a type mismatch.

The same edit is needed in every translator under `XPOTranslators` that casts an ID: `CopyHolder`, `DocumentAction`, `ApprovalNote`, `DocumentAttachmentItem`, `DocumentReview`, `ChangeRequest`, and probably others. A test should map a copy holder with known IDs and check that each contract field equals the source ID. It should also check that a null `Person` or `CreatedByPerson` gives -1, and that `IsNotified` tracks whether `NotifiedDateTime` has a value.